When an error is caught here, the code that pulls a line number out of the stack trace can throw a second exception. That one escapes the catch block and hides the original error message. Reading the line number should never fail. It should report the real line when one exists and 0 otherwise.

Inside the catch block, when the stack trace contains a "\r\n" past its first character, the code takes everything from six characters after the first "  at " to the end of the trace and passes it to Convert.ToInt32. That text is method names and paths, not a bare number, so the conversion throws. The new exception escapes the handler before gcErrormessage is set, and the real error is lost. Tweaking the offset would not help, because the tail still runs to the end of the trace.

I'll find the first "line N" with a regex and read its captured digits using int.TryParse into lnErrorLineNo. If there is no match, or the value is out of range, TryParse fails and the number is 0, as it would have stayed. The surrounding "\r\n" checks stay the same. Similar extraction code elsewhere also moves to int.TryParse over a regex match. A test should check that a trace containing "line 42" gives 42, and that a trace with no line info gives 0 without throwing.